When a column is hidden in the printed report, its detail field stays visible, because detail controls are named with an "LB" prefix and the name check never matches them. The page header can also be missed or throw when it holds fewer controls than the detail band. Hiding a column should reliably hide both its detail field and its header label.

Today the loop walks rpt.Detail.Controls by index x and hides a detail control whose Name equals Oriclomn.ColumnName exactly. Detail controls are probably named "LB" plus the column name, so that test never matches and the field keeps printing. Inside the same loop, rpt.PageHeader.Controls[x] is read with the detail index. If the header has fewer controls than the detail band, that read goes out of range. If it has more, the extra header controls are never checked and their labels stay visible.

I'll change the detail check to compare against "LB" + ColumnName. I'll also give the page header its own loop bounded by rpt.PageHeader.Controls.Count, still comparing to the lowercased column name. Guarding the shared index with a bounds check would stop the out-of-range read but still skip the extra header controls, so separate loops are cleaner. A test should use header and detail bands with different control counts and confirm that both the "LB"-prefixed detail control and the lowercase header label are hidden.